The rule for which columns get a trailing units column when measurement units are exported is copied in three places: the header, item and totals rows. If one copy is edited and the others are not, the cells stop lining up under their headers. I want the rule to live in one place so the three rows always agree.

Right now the item-row builder and the totals-row builder each test inline whether `c.ColumnType` is `MarkupListColumnType.Measure` or `c.SerializationKey == "Depth"`. They only do this when `IncludeMeasurementUnits` is set. Item rows then append `c.GetUnitsValue(pNode)`, and totals rows append an empty string. `GetColumnHeaders` repeats the same test in another file to add the "{Name} {StrUnits}" header. Nothing ties these three copies together. Widening or narrowing the rule in one place would shift every later cell in the rows that were not changed.

I'm adding a protected static `HasUnitsColumn(AMarkupColumn)` on the shared base and calling it from all three places. I'm not keeping the nested `if` in the item loop, because a flat `IncludeMeasurementUnits && HasUnitsColumn(c)` reads the same in every row. Behaviour shouldn't change. A test should export with units on, using a measure column, a "Depth" column of another type, and a plain column. It should check that header, item and totals rows come out the same length, with the units cell right after each qualifying column. It should also confirm that with units off, no extra cells appear.